Stopping a run while it is still in its start pause and then quickly starting again can let the stopped run wake up and carry on, fetching the results listing. A stop should end that run for good, and a restarted run must remain stoppable during its own pause.

The existing test only covers a single stop: after stopping, BtnProses shows CT.Current.Start, Category is enabled, and the log holds CT.Current.StopByUser. It never presses start again while an earlier run is still waiting out its start pause. My guess is that the pause checks a shared "running" state, or a token that gets replaced on the next start, rather than something owned by its own run. Then stop followed by start looks to the old run as if nothing happened, and it goes on to request "/results". I want each run to own its own cancellation, so that a stop wakes its pause immediately and that run ends. Clearing or flipping one shared flag would not work, because the next start sets it again.

I still need to check how the handler sets up the run and how it restores the button and Category. The test should count requests to "/results" before the presses. Then it clicks start and stop back to back, waits, starts again, waits, and confirms the count has not changed. Next it stops the second run and checks the count still holds and the button reads Start. These waits make the test longer, so its time limit goes up to 90.